When the graph wizard checks whether a graph already exists for a non-graph presentation, it builds the sibling name with a lowercase " - graph" suffix. Saved graphs use the capitalised " - Graph" form, so the check and comment should match that naming.

In frmGraphWizard, when the presentation passed in is not of PresentationType.Graph, the code derives templateFileWithPath by combining _PresentationPath with the base file name, the literal " - graph" and the original extension, then sets checkDuplicacy to False. The explanatory comment uses the same lowercase form ("Pop - graph.xls"). The graph files the application writes probably use " - Graph". On a case-sensitive comparison, or wherever this derived name is reused for display or saving, the lowercase suffix gives a name that does not match the real sibling file.

The fix is to change the suffix literal to " - Graph" and update the comment example to "Pop - Graph.xls", with no change to the condition or to the checkDuplicacy handling. I still need to check other places that build the same " - graph" suffix so every spot agrees. A test should confirm that a non-graph file like Pop.xls maps to Pop - Graph.xls under _PresentationPath with its extension kept, and that graph-type inputs stay unchanged.